The iOS button renderer reports its image size as its desired layout size, while drawing uses the button's ButtonSize. When the two differ, layout reserves the wrong space. The renderer should request the same size it draws at. Its Dispose override should also stop skipping base disposal.

Right now GetDesiredSize returns a SizeRequest built from button.ImageSize whenever the element is a button. A comment even admits that drawing uses ButtonSize instead. When ButtonSize differs from ImageSize, the layout system allocates space that doesn't match what Draw renders, so the button can get clipped or padded oddly. The fix is to request button.ButtonSize, so measurement and drawing agree. I'll rewrite the comment to say that. When there's no button, the renderer still returns the full width and height constraints.

Separately, Dispose(bool) is an empty override, so base cleanup never runs. I'll call base.Dispose(disposing). The charting and diagramming menu-item renderers get the same treatment, switching from ImageSize to ItemSize, and the charting one also calls base disposal. A test should check that GetDesiredSize returns ButtonSize when it differs from ImageSize, and returns the constraints when there's no button.